On a programme card, printing SRO member notifications hands out print numbers and saves them to the history. For a programme that has no SRO attached, it is unclear whether the next print continues the sequence after the saved numbers or starts over or repeats them. Numbering must be verified to keep going, so each printed notification gets a distinct, increasing number. This should be covered by a database test against a real programme without an SRO.

EducationProgramManager has GetEducationProgramSROMemberFormNotificationPrintNumbers, which returns print numbers for a programme and a list of member ids. It also has SaveEducationProgramSROMemberFormNotificationHistory, which stores them. I still need to look at how the next number is derived. It probably comes from the saved history, and it may be keyed through the programme's SRO. If so, a programme with no SRO could miss its own saved numbers and hand out a repeat. Rather than guess at this, I want a test in this database suite that shows what actually happens.

The setup needs a programme without an SRO, so I build one directly in SQL instead of going through the manager. A single statement inserts a t_educationprogramtype row, a t_educationalorganization row and a t_educationprogram row, and returns the programme id. It is a non-public programme with no SRO link. The database is shared between runs, so every name and e-mail carries a tag made from DateTime.Now.Ticks. The INN for both members comes from the last ten digits of that tag and is created with Jobs15.Client.AddMember. I log in through LogInAdmin so the manager runs with full rights.

The test prints for the first member, saves the result and asserts the save returns true. It then prints for the second member. Each call must yield exactly one entry, and the second entry's PrintNumber must be the first one's plus one. That fixes both points at once: the history is taken into account, and the sequence is contiguous rather than merely different. If the assertion fails, the cause is in how the number is looked up, and I will adjust the manager then.